When a class is renamed, every method in that class without its own registered new name takes on the class's new name, not just its constructors. Ordinary methods get renamed wrongly. Only constructors, meaning functions named after their class, should follow the class rename.

Right now getNewElementName looks up the element in newElementNames. If there is no entry and the element is a FUNCTION, it returns whatever new name is registered for the ContainingClass. The comment says this is meant for constructors, but the condition never checks that the function is actually named after its class. So any method of a renamed class, such as a getter or a helper, inherits the class's new name. I'll take the containing class, compare its Name with the element's Name, and only inherit the class's new name when they match.

The comparison has to respect the language's case rules. I'll take CaseSensitive from LanguageHelperAccess.getLanguageHelper(element) and use an ordinal comparison when it is true, and an invariant-culture ignore-case comparison when it is false. A function that has its own registered name still takes priority, and the later null fallback stays as it is.

Tests should rename a class and check two things: the constructor picks up the new name, and a regular method keeps its own name. They should also check case handling, where a constructor whose name differs from the class only by case matches in a case-insensitive language but not in a case-sensitive one.